On Mono, printed slips such as the pickup receipt (Abfuhrbeleg) and the statistics slip come out wrong. PageSettings.PrintableArea is empty there, so widths, percentage columns and right-aligned text are laid out against a zero-sized area, and text does not sit on the paper. Printing should use a sensible printable area on Mono and keep working unchanged where the framework already reports one.

Every PrintPage handler in this file starts by copying e.PageSettings.PrintableArea into m_printablearea. The DrawOnPrintDocument calls then size and place the header lines, date, EWS number and statistics rows against it. Under Mono that rectangle comes back empty, so all width-relative layout collapses. Mono's printer Graphics also places text in points (1/72 inch) but takes other coordinates in hundredths of an inch. A fallback therefore needs to be in points too. I plan to derive it from PaperSize, scaling width and height by 0.72, and only when PrintableArea.IsEmpty. On Windows the real area is still returned, so existing layouts stay as they are.

The check belongs in one shared static helper on the common print base, not copied into each handler. The same assignment appears in the other files of this class, in the message, open-table and loss printers and the day-close paths, and all of them should call the helper. Some handlers then subtract 5 from the width, and that keeps working on the returned copy. The recomputation from printDoc.PageSettings.PrintableArea.Width near the left-margin adjustment also needs to go through the helper. Two documents printed from two threads, such as a receipt and its production ticket, also get their text mixed up under libgdiplus, so I am serialising printing in a custom StandardPrintController with a 10-second takeover. Tests should check that the helper returns the framework value when it is non-empty and paper size times 0.72 when it is empty.